The calendar code that handles meeting replies no longer builds against the current shared enum definitions. It still uses the old member names: Tentitive on the busy-status and attendee-status enums, and Accepted on the attendee status. The Mcsp class is also declared in several files without being marked partial, so those pieces do not combine into one class. The calendar, address-book and signature code should compile again against these names. Accepting or tentatively accepting a meeting must keep storing the same statuses as before.

When an invitation is accepted or tentatively accepted, this file does two things. It updates every related attendee row through UpdateAllRelatedAttendeeInfo, and it sets the appointment's BusyStatus. It picks Accepted or Tentitive on Attendee.AttendeeStatus, and Busy or Tentitive on Appointment.BusyStatusType. Those members are now spelled Accept and Tentative, so I switch to the new names. Probably only the names changed and not the values, since the status is still cast to int before it reaches Mcsp.McCalendarAttendeeUpdateStatus. I should still check the enum definitions to make sure the numbers match the ones already in the database. I leave iAttendee.iPartStat.Tentitive alone, because that is a separate iCalendar enum and its name has not changed.

The Mcsp class is declared in more than one file, so each of those declarations needs the partial modifier. Otherwise the compiler sees the same class defined more than once. In the attendee-status update, the second argument to McCalendarAttendeeUpdateStatus is currently cast as (string)null. Other Mcsp calls pass a bare null in that position, so the parameter is probably not a string. I pass a plain null to match them. I need to confirm that this does not become ambiguous if the method has several overloads.

The same renaming runs through other files. The AppointmentType checks change from IsExceptionAppointment and MeetingOriginRequest to RecurExceptionRemove and MeetingRequest. The DomainFlag LDAP-sync bits become PublishPrivateContacts and PublishShareContacts. The signature code uses UserEtcFlag.AddSignReplyFwd and casts it to int where McDomainUserUpdateFlag is called. A test should cover both accepting and tentatively accepting a request. It should check that the stored attendee status and the busy status come out as the expected integers, and that the attendee's PARTSTAT in the iCal output is unchanged.